The settings panel reaches its data through the project's maintenance manager: it reads field visibility and general settings there and queues its refresh there. That accessor is being replaced by a general data accessor on the project. The panel should read and queue through the new accessor, with its visible behaviour unchanged.

Right now SettingsPanel calls Handler.MaintenanceManager() in three places. The constructor uses it for GetFieldVisibility, the load handler uses it to Send a MethodInvoker wrapping DeviceConfigRefresh, and DeviceConfigRefresh uses it for GetGeneralSettings. I'm routing all three through Handler.GetData() instead. The object it returns probably offers the same GetFieldVisibility, Send and GetGeneralSettings members, but I still need to check that on the Project side. I don't want a shim that keeps MaintenanceManager() alive alongside GetData(), because that leaves two ways into the same data. A plain rename also keeps the panel's logic as it is.

The threading comment still holds. A refresh queued through Send may arrive on another thread, and DeviceConfigRefresh already checks InvokeRequired and re-invokes itself on the UI thread, so nothing changes there. The null-Entity case stays as it is: with no stored settings, nothing is shown and Update writes nothing back. Other callers of MaintenanceManager() probably exist and need the same change. A test should check that the panel's visibility and loaded settings match what GetData() reports, including when no settings are stored.